In the technical service form, several operations fail silently. Deleting a used material or service line, deleting or updating other records, saving an attached document, and saving a picture all have catch blocks that just return or do nothing. The user gets no message and assumes the action worked. Opening a document whose earlier copy is still open in another program also fails without explanation. Each of these failures should show the form's usual red error message naming what failed. Separately, the labour/service amount and description fields should be cleared only after the line is actually saved.

Right now the form treats most failures as non-events. Deleting a TeknikServisFisDetaylari row looks the record up with FirstOrDefault. If another user has already deleted it, that returns null and Remove(null) throws. The bare catch then just returns, which the comment beside it admits. The same bare catch-and-return appears in three more handlers further down: one delete and two updates. The document save path has an empty catch, and then DokumanBelgeleriListele refreshes the list as if nothing happened. The picture save catches Exception and does nothing. From the user's side a failed delete, update or save looks the same as a successful one.

I'm not going to restructure these handlers or add null checks. The smallest honest fix is to report the error in each catch using the form's existing pattern: FormMesaj.ShowBox with a short Turkish message, a "Dikkat …" title, 999, Color.Red and MesajTuru.Hata. The wording follows the operation: "Kayıt Silinemedi." for deletes, "Kayıt Güncellenemedi." for updates, "Belge Kaydedilemedi." for the document and "Resim Kaydedilemedi." for the picture. Each early return stays where it is. The document path still refreshes its list afterwards, which is harmless, so I only reword its comment to say the refresh happens after the error is reported. The comment in the delete handler also changes, because the catch now reports the failure instead of ending silently.

The document-open path needs a more specific case. It writes belge.Belge to a file next to the application using FileMode.Create with FileShare.None. If an earlier copy is still open in Word or a PDF viewer, the FileStream constructor throws an IOException. As far as I can tell from this handler, nothing tells the user why the document won't open. I'll wrap only the stream creation and write in a try that catches System.IO.IOException. It shows a message telling the user the file is open in another application and should be closed, then returns so the code doesn't go on to launch a half-written or stale file. I catch IOException rather than everything so that other errors in this path aren't mislabelled as "file is open." Whether anything outside this handler catches them still needs a look.

There is also an ordering bug in the labour/service add path. textEditIscilikHizmetTutar and textEditIscilikvehizmetAciklama are cleared before context.SaveChanges(). If the save throws, the user loses what they typed. I'll move the clearing after SaveChanges and KullanilanMalzemeHizmetListele, so the fields are emptied only once the line is stored and the list refreshed.

Edge cases: ShowBox is modal, so a failure now interrupts the user once per attempt. That is what I want. In the document save path the list still refreshes after the message, so the user sees the real state. The IOException catch also covers other IO problems in that write, such as a full disk or a path issue. For those the "close the file" wording is only approximately right, which I accept for now.

Tests should cover these cases:
- Deleting a detail row already removed from the database shows "Kayıt Silinemedi." and doesn't crash.
- Opening a document while its copy is locked shows the close-the-file message and doesn't launch anything.
- A failing SaveChanges on the labour line leaves both text fields filled.
- A successful add clears them.
- Picture and document save failures each produce their own message.